The form-building code in SoldaRa hardcodes layout sizes. The starting window height and the default row height appear as bare numbers in several places, and one child-table field width is a bare 200 instead of the shared table field width. Tuning the layout means hunting down each literal. It also means the field width can fall out of step between the current table and its child tables. These values should be defined once and shared so the layout stays consistent.

Two methods start their layout with `int height = 300;`. The label and field sizes for the current table already use `C_WIDTH_TABLE_LABEL` and `C_WIDTH_TABLE_FIELD`, but they still take a literal 20 for height. The child-table section builds `sizeField` as `new Size(200, 20)`, which ignores `C_WIDTH_TABLE_FIELD` completely. If someone changes that constant, child fields keep the old width and the columns no longer line up. That mismatch is the real defect; the other literals are mainly a maintenance problem.

I'll route these through named constants. `C_HEIGHT_WINDOW_MIN` replaces the 300 starting heights, and `C_HEIGTH_DEFAULT` replaces the 20 row heights. For child fields I'll reuse `C_WIDTH_TABLE_FIELD` instead of adding a separate constant, because they should match the parent table's fields. The misspelling in `C_HEIGTH_DEFAULT` is awkward, but I'll reference it consistently and still need to check that both constants are declared alongside `C_WIDTH_WINDOW`. I'm leaving `additionnalWidth = 40` as it is. If `C_WIDTH_TABLE_FIELD` isn't 200, child-table fields will change width, so a visual check should confirm the child rows now line up with the parent fields.